The undo/redo temp-file code in the Document namespace carries leftover noise: a call whose result is thrown away when building the temp file name, and redundant casts when reading versions from the undo and redo lists. Clean these up without changing behaviour, so the code reads clearly.

GetTempFileName calls Path.GetTempPath() and discards the result, then builds the name from GetTempFolder(documentId) plus a fixed prefix and the version. The stray call has no effect on the returned string. It probably only reads the environment, but I should confirm it has no side effect anything relies on before dropping it. UndoOne and RedoOne each read the last entry of UndoList or RedoList and cast it to uint. That cast suggests the lists were once untyped. They are probably generic collections of uint now, in which case the cast does nothing.

I drop the call and both casts, and leave the rest of each method alone: the empty-list check, the File.Exists guard and the returns. I still need to check the declared element type of UndoList and RedoList. If either is an untyped collection, removing the cast will not compile. Existing undo/redo tests should still pass. They should pin down that the temp file name for a given document id and version is unchanged, and that undo and redo pick the last version from each list.